The Facebook sign-in handling in LogInSignUpViewModel no longer builds, because NORRATEC's NorratecFacebookActionStatus values have been renamed. Error, unauthorized, completed and canceled sign-in outcomes should still behave as before: an error toast, fetching the member and closing the popup, or doing nothing.

The switch on loginResult.Status still uses the old member names: Failed and NoInternetConnection, which both show the generic error toast; Success, which fetches the member with CancellationToken.None and closes the popup; and Cancel, which does nothing. With the enum now exposing Error, Unauthorized, Completed and Canceled, those cases no longer compile. I map each case to its new name and keep every branch body as it is. The lost NoInternetConnection case probably falls into Unauthorized or Error, but I should check the enum. Any leftover value still goes to the default branch, which I leave alone.

Other callers need the same renames, for example the service that compares the status to Completed, which now also types the result as FacebookLoginResult. A test should pin down that Error and Unauthorized raise the error toast, that Completed fetches the member and closes the popup, and that Canceled does neither.